In the zombie script's collision handling, the effect objects spawned when a zombie is set on fire, hit by poison smoke or frozen by the thunder explosion are held in throwaway locals named vcl and cc. These names say nothing about what they hold, and one of them reads as slang. That makes the hit-effect code harder to read and review. The locals should be renamed so each one says which effect it holds (fire, poison smoke, ice). Behaviour must stay exactly the same: same prefabs, positions, rotations, parenting and ice lifetime. Similar cryptic locals elsewhere in the project are being cleaned up in the same pass.

The trigger handler in Zombie_mainCode creates a visual effect for each kind of hit. When there is no "Skill_Fire(Clone)" child and Zombie_move._vatCan is false, it sets _touchFire and instantiates _preFire slightly in front of the zombie, rotated -90 on X, then parents it to the zombie. Under the same kind of check for "Skill_KhoiDoc(Clone)", it instantiates _preKhoiDoc with a random Z rotation between 0 and -50. For the thunder explosion, it loads the CFXM4 Magical Ring Loop prefab from Resources, sets its TimeLifeGo._timeLife to _timeIce, and parents it. All three results live in locals called vcl or cc. That is the only thing wrong here, and it is a readability problem, not a functional one.

I'll give each local a name taken from the effect it holds: _skillFire, _skillKhoiDoc and _iceHurt. The underscore-prefixed style follows what this class already uses for its fields, such as _touchFire, _iceTouch and _timeIce. The fire and poison names echo the child names the code already checks for, Skill_Fire and Skill_KhoiDoc, so the check and the spawn read as a pair. I'm not pulling the repeated instantiate-and-parent pattern into a helper. That would change structure in code that works, and the aim is a pure rename.

The edge cases are about scope. Each local sits in its own if block, so none of the new names clash with fields or with each other. The FindChild strings stay as they are, since they match the "(Clone)" names Unity gives to instantiated objects. Renaming the locals doesn't touch them, and the duplicate-effect guard keeps working. The Resources path and the TimeLifeGo assignment stay unchanged too.

The same cleanup applies elsewhere in the project. In Zombie_move the warning object _b becomes _warning. In Shop_Track_MainCode the floating price text _a becomes _textPrice. In BulletGunMove the index i, the scale value _Y and the angle _Y_ become _indexPath, _distance and _angle. There is nothing new to test. The existing checks should still show one fire, one poison and one ice effect per zombie, each parented to it, with the ice effect lasting _timeIce. A successful compile confirms that every use of the old names was renamed.